The communication interface classes don't agree on what to call the local that holds a timeout saved before a temporary override. In the GPIB class's Receive and DiscardReceive it is called GpibTimeout, which reads like the device's live timeout rather than a saved copy. The TCP class's DiscardReceive uses timeOldTimeout. I'd like one clear name for this saved-and-restored value across the interfaces. Readers should see at a glance that it is put back afterwards. Behaviour must not change.

Both GPIB methods follow the same pattern. They copy GPIBDevice.IOTimeout into a local and switch the device to a temporary value: T30s in Receive, T10us in DiscardReceive. After the transfer they write the saved value back. The restore sits outside the try, so the original timeout returns even when the read fails. The local is named GpibTimeout, which is easy to confuse with the device's own timeout because it differs only in prefix from the property it copies. The TCP DiscardReceive does the same with TcpClient.ReceiveTimeout in a local called timeOldTimeout, which is clumsy in a different way. I'll use oldTimeout everywhere. It states the role directly, and it still fits when the type differs: a TimeoutValue for GPIB, an int for TCP.

This is a rename only. The local's type, its assignment before the override, the temporary values and the restore position all stay the same, so no logic moves. I must catch every use in each method. In Receive that means the declaration, the save and the restore after the try. DiscardReceive has the same three. Any use I miss would fail to compile rather than misbehave silently, because nothing named oldTimeout exists in those scopes yet. Other interface classes probably use the same save-and-restore pattern and still need a look so the naming stays consistent. No new test is needed. Tests that check the timeout is restored after Receive and DiscardReceive, including on the error path, should still pass.